Several WinForms desktop files carry using directives for namespaces they no longer use. This leaves dependencies on projects like Guis2D, Logging and common Extensions that are not needed, and it clutters the files. The imports should list only what the code actually uses.

This file imports BravoMex.PV.Main.Guis2D, BravoMex.Infrastructure.Common.Logging and BravoMex.Infrastructure.Common.Extensions. I believe none of the code in it uses types from those namespaces, so I am removing those three lines. The other imports stay as they are, including QuareTix.PV.Main.DB, ProgramManagement, Models, InverterConfiguration and the resource namespaces. The same cleanup is happening in the sibling desktop files. One of them also has to fully qualify DatabaseController once BravoMex.Extensions goes, which shows that removing an import can break an unqualified type name that depended on it.

The risk is that an extension method or a type was resolving only through one of the removed namespaces. I can't check that by reading the file alone, so the compiler is the real check. A full build of the desktop project with no new errors is what confirms this. I also want a quick search of the file for logger or extension calls to confirm nothing depends on those namespaces. No behaviour changes, so I don't need a new test beyond a clean build.